When the updates check or the critical updates check times out, the installer still sits waiting until the updater process exits. That can take far longer than the intended timeout and makes the installer appear hung. A timed-out check should return false promptly instead.

Right now, both timeout branches call tokenSource.Cancel() and then task.Wait(). The existing comment says the token only stops a task that hasn't started yet. A running UpdatesCheck ignores it and keeps waiting on the updater process. So Wait() blocks until that process exits, and the real time spent can be far longer than the 3000 ms timeout. The fix is to stop waiting and let the run finish in the background. I still keep the Cancel call so a task that hasn't started never runs.

If I simply dropped the Wait, a fault from the abandoned task would never be observed. So I attach a continuation that runs only on faulted tasks and reads t.Exception. That marks the exception as observed without rethrowing it, and an unobserved-task-exception handler shouldn't fire. The critical check gets the same treatment. A test should check that a timed-out check returns false within roughly the timeout even while the updater keeps running. It should also check that a later fault in that task raises no unobserved-exception event.